The hero-recruitment code that writes ownership records to PlayerPrefs is hard to read. The first-run reset loop names the hero ID `j` and builds keys from a throwaway `k = "ID"`. The save method for a newly recruited hero builds its keys from local strings named `ID` and `Level`. Someone reading these has to trace each variable to learn which key is written. I'd like this cleaned up so the key names are obvious at a glance. Nothing stored or printed should change.

Right now the first-run loop in ZhaoMu goes over `TaWei.taweiScipts.heroPrefs`. For each entry it reads the `HeroShuXing.heroid` into `j` and writes `j+k` with `k = "ID"`. It then prints, writes `j+"Yongyou"` as 0, and prints the `YongyouHero` result. `baocunID` does the same kind of thing: it holds the "ID" and "Level" suffixes in locals and writes "Yongyou" and "Xingji" inline. The code is inconsistent and reads poorly. A reader has to look up what `k`, `ID` and `Level` contain before they can tell which PlayerPrefs key is written. An existing comment already describes keys as the hero ID followed by a suffix.

I'll rename `j` to `heroid` and inline every suffix as a literal. Then each SetInt call shows its full key pattern, like the "Yongyou" and "Xingji" calls already do. I could instead pull the suffixes into shared constants. That would be a bigger change and would touch other readers of these keys, such as ShuXingDuQu, which probably builds the same strings. I'll keep this to a local cleanup.

The key strings must stay byte-for-byte the same. If a suffix drifts, existing saves are orphaned, so I'll check that "ID" and "Level" still concatenate after the int exactly as before. The recruitment UI has the same naming problem in its card-scatter code: `ffs` picks the left or right side, so I'll rename it `suijiZuoyou` there too. A useful check is to record a new hero and confirm the same keys are read back, plus a first run showing the loop output is unchanged.